The download tests only cover fetching into an empty file, so nothing checks what happens when the target already holds part of the data. The test server ignores Range requests. The tests should show that a partly downloaded file still ends up with the exact full content.

Today the test server echoes the method and the request body, and ignores any headers. The download check starts from an empty file and expects "GET:". If FileDownloader.DownloadFile resumes from the existing length, which it probably does, that path is never exercised. I want the server to honour an open-ended Range header of the form "bytes=N-". It builds the same text, then returns it from offset N. It does this with a plain 200, not a 206, which is enough to feed an appending client.

I keep the empty-file case and add a second run with "GE" already in the file, still expecting exactly "GET:". An empty file probably sends no Range or "bytes=0-", and both return the full text. The parser only handles the open-ended form, because a closed range would fail int.Parse. The test pins the final content only, so it catches a client that appends the whole body, giving "GEGET:". It would not fail a client that simply overwrites the file.